Thermal protection handling in the Tuner4TRONIC business layer breaks on several device configurations. For sub-device ThermProtA-0, the OTP enable flag is read from the ThermProtA-1 property instead of its own. Version10 devices whose shut-off temperature has equal min and max that differ from the off value fail on load, because the shut-off flag object never exists. Version20 devices that lack the mode property, and devices without a resistor shut-off flag, throw null reference errors on read or write. Reading and writing these devices should work reliably and use the correct properties.

In the OTP read path, the code compares `subDevice.PgmName` to the literal "ThermProtA-0:EnableOtp". That is a full property name with the `:EnableOtp` suffix, not a sub-device name, so the two can never match. Every sub-device, ThermProtA-0 included, falls through to the ThermProtA-1 flag. The existing comment even admits the mismatch. The fix is to compare against "ThermProtA-0", the sub-device name, and correct the comment to match. The property read inside the branch, "ThermProtA-0:EnableOtp", is already right and stays as it is.

In the Version10 shut-off logic there are three branches keyed on `ShutDownTemperature`. The comment says `TempShutOff` is only created in the final branch, so the middle branch, where min and max are equal but differ from the off value, writes `TempShutOff.Value = 1` on whatever object is already there. On a fresh feature that is probably null, and the assignment throws. I'll construct `TempShutOff` in the middle branch the way the final branch presumably does, as a `PropertyBase<int>` over `subDevice.PgmName` and `thermalProtectionInterface.TpmTbShutOff`, then set the value. I considered hoisting the creation above all three branches. I rejected that because the first branch deliberately doesn't create the object, and I don't want to change what it leaves null. The comment is updated to say the middle and final branches create it.

`ThermalConstantThresholdEnable` has two problems. In `ExtractThermalProtectionEnabledValue`, the object is always newly constructed, so the existing `!= null` check is meaningless. The real risk is `propertyCurrTpmMode`, which is null when the device lacks the mode property, and the inverted-mode mapping then dereferences it. I'll add `propertyCurrTpmMode != null` to that guard. When the mode property is missing, the flag object still exists and its value stays at whatever `PropertyBase` defaults to, probably 0.

The surrounding comment also says that for Version20 the flag may be null. So at the read site that tests `Value == 0`, I'll treat null the same as 0. That means the non-constant-threshold path runs, which is the conservative choice. At the write site, which only runs the NTC-curve conversion when the value is 1, null should mean "not constant-threshold", so I'll add a null check before reading the value. Both choices are consistent: a missing flag means the feature is off.

In the write path for `TpmRbShutOff`, `ResistorShutOff.Value == 1` is dereferenced with no check, even though `ShutOffResistance` is checked just before it. When `ResistorShutOff` is null I'll still write the resistance, treating the flag as enabled by default. The reason is that `tpmRbShutOff` and `ShutOffResistance` being present already shows the device supports a shut-off resistance, and silently dropping the user's edit would be worse. The code that handles the case where the flag is 0 needs a look to confirm that the null case doesn't also land there.

Tests should cover several cases. First, a ThermProtA-0 sub-device reads its own OTP flag, and a ThermProtA-1 sub-device reads the ThermProtA-1 flag. Second, a Version10 device whose shut-off min and max are equal but differ from off ends up with `TempShutOff` holding 1 and the temperature not editable. Third, a device missing the mode property loads without an exception. Fourth, a Version20 feature with a null threshold flag both reads and writes without throwing. Fifth, a null `ResistorShutOff` still writes the scaled shut-off resistance, and when the scale multiplier is zero the written value is zero.